Sorting lists of twoPointData, cellData or pairData does not order them by their keys (dev, index and key). Any two unequal items compare as "less than" each other, so List.Sort either produces an arbitrary order or fails outright. I want a plain Sort on these lists to order items ascending by their key, with duplicates kept.

Each of the three CompareTo methods returns 0 in one branch, probably when the keys match. Every other case falls through to a hard -1. That breaks the comparer contract: for unequal a and b, both a<b and b<a come back. The result of List.Sort then depends on how the algorithm probes, and .NET may raise an inconsistent-comparer error. The fix is to return the key's own comparison in the else branch: dev.CompareTo for twoPointData, index.CompareTo for cellData and key.CompareTo for pairData. I leave the existing equal branch as it is. I prefer delegating to the built-in CompareTo over writing -1/1 arithmetic by hand. It stays antisymmetric, and for double keys it orders NaN consistently.

A test should build unsorted input containing a duplicate, such as 3, 1, 2, 1, for all three types. It should sort each list and assert the full ascending sequence, so the duplicates and their position are pinned. For pairData it should use fractional double keys.